The grid-handling code reaches into row cells with bare numbers such as 1, 13 and 15, and reads saved record fields by the same kind of position. Nothing tells a reader which column each number means. If the column layout ever changes, these spots quietly break. Every place should refer to a column by its meaning, with the same behaviour as today.

In the save routine, the loop over `row.Cells` skips cell 13 when writing the text, because that cell holds the picture paths, which are written joined with "|". When it reaches cell 1, the picture column, it splits cell 13 to copy the pictures and saves the `Bitmap` in cell 1 as `.thumb.bmp`. The source-usage count splits a saved file on "<|$§|>" and reads `file[15]` as the source. In another file the filter does the same with cells 0 through 15 except 1 and 14. I'm replacing each literal with a cast from the `Synth.ListCollumns` enum: `Picture`, `PicturePath`, `Source`, and in the filter code `Day`, `Estimate`, `Currency` and the rest. I'm keeping the odd spelling of that name as it is.

A cast enum keeps the index arithmetic exactly as it is, so it carries no risk to behaviour, as long as each member's value matches the old literal. I still need to check that Picture is 1, PicturePath is 13 and Source is 15. The `file[...]` index only holds if the field order written on save matches the grid column order, which is probably true since the loop writes cells in order. A test should save a row and reload it, then check that the thumbnail, the picture paths, the source count and the filter results are unchanged.